When a non-contact record such as an account is linked to a contact, primarycontactid gets sent as a bare unique identifier with no entity type, so CRM cannot tell what kind of record it points to. It should be sent as a lookup typed to contact. The same fix is needed in both the CRM 4 linker and the CRM 3 linker.

When Connect is set, the property builder appends one extra property. For a contact it is a CustomerProperty typed "account", so the record points at its parent account. For every other entity it builds a UniqueIdentifierProperty named "primarycontactid" holding only the ConnectTo Guid. primarycontactid is a lookup field, though, and a plain identifier carries no target type. So the link has the wrong property type and no "contact" reference. That is the problem to fix.

The contact branch already shows the right pattern: a typed reference with a type string. I'll mirror it with a LookupProperty whose Lookup value carries ConnectTo and type "contact", and I'll update the comment to match. The MSDynamicsLinker3 builder does the same thing, so it needs the identical fix. Its hand-written proxy classes also need a LookupProperty in place of UniqueIdentifierProperty, along with the matching XmlInclude. Once nothing uses UniqueIdentifier, that class can go. Lookup already exists there as a CrmReference subclass. The test should check two things: the stored primarycontactid has type LookupProperty with the contact Guid as its value, and its "type" attribute equals "contact".